The retouch tools (shade, darken, sponge) have no settings window yet, so there is no way to adjust the brush width and height or, for the shading tools, the zone. Opening the retouch brush window should show the current tool's name as the title, sliders for width and height, and the zone section for shade and darken only. It should close cleanly without leaving anything attached to the long-lived view model.

The class already has its fields (vm, tool, the syncing flag, widthSlider, heightSlider) and helpers like BuildZone. What it lacks is a constructor to assemble them. I take the title from Loc.Get("Retouch." + vm.Tool) with the trailing ellipsis trimmed, because a menu label reads differently from a window title. I capture tool once from vm.Tool so that the window describes the tool it opened for. The size grid has three columns: the label is auto-sized, the slider gets 220, and the value gets 52. Its rows come from AddRow, seeded with vm.RetouchBrushSize(tool). BuildZone only runs for ToolKind.Shade or Darken. The sponge works on sizes alone, and a zone control would mislead there. One Close button, marked as cancel, is enough for a tool palette. I set ShowInTaskbar to false.

The main hazard is lifetime. The view model outlives the window, so OnToolChanged on PropertyChanged, and OnZoneChanged on RetouchZoneChanged (which BuildZone probably subscribes), must both be detached on Closed. Otherwise closed windows leak and keep reacting. I detach the zone handler unconditionally, which is harmless for the sponge. A test should open the window for each tool and check whether the zone section appears. After closing, it should check that changes to the view model no longer reach the window.